Captures can go to the cursor, to a new page, or to a section the user picks, but they cannot go to OneNote's Unfiled Notes. Users want a placement option that drops each capture onto a new, untitled page in Unfiled Notes, so they can capture quickly and file it later.

The hierarchy class loads the OneNote XML, builds a namespace manager for the "one" prefix, and exposes only Notebooks. Unfiled Notes is not a notebook. In the hierarchy XML it sits under its own one:UnfiledNotes element, so nothing the class builds today can reach it. I'll expose it as a Section property and fill it from that same document with the existing nsmgr, selecting one:UnfiledNotes/one:Section and building the Section from its OuterXml and the shared API object. This keeps it alongside the notebooks and avoids a second hierarchy query.

Some hierarchies have no Unfiled Notes. In that case the property stays null, and the caller, addImageInUnfNotes, returns false instead of throwing. The options dialog and settings need an InsertInUnfiled placement. A test should check that output with that setting creates an untitled page under UnfiledNotes that holds the image, and that the cursor page is left untouched.